Saving trip costs on the trip-cost entry screen has two problems. Every row is stored under unit 119, whatever unit the user signed in with, so other units' costs land in the wrong place. Also, if any numeric cost cell (bill count, unit price, fees, pre-VAT amount, VAT, total) is empty because it came back from the database as NULL, the save fails with an error. Costs should be saved under the signed-in unit, and an empty numeric cost should be saved as 0 so the user gets the normal "Lưu thành công!" message.

In the save loop, each grid row becomes a call to sp_insert_update_cpn_cp_chuyen. The @ma_dvi parameter is the literal "119", so every row goes to that unit no matter who is signed in. The numeric parameters (@so_luong_bill, @don_gia, @phi_dich_vu, @phi_nhien_lieu, @phu_phi, @thanh_tien_truoc_VAT, @VAT, @tong_tien) are each built as Convert.ToInt32 of the cell value with ?? 0 as the fallback.

That fallback only covers a real null. When the grid is bound to a DataTable, an empty cell holds DBNull.Value, which is not null, so ?? lets it through. Convert.ToInt32 on DBNull throws InvalidCastException, so a single missing amount stops the whole save. The unit problem is simpler: the value is fixed in the code rather than read from the session.

For the unit, I will use Cthuvien.se.Fse_KTRA().ma_dvi. That is probably the accessor the rest of the application uses for the signed-in unit, but I still need to confirm it returns the value in the form the procedure expects. For the amounts, I check Convert.IsDBNull on the cell value first and pass 0 if it is DBNull. Otherwise I keep the existing value ?? 0, so a plain null still becomes 0. Because ?? binds tighter than the conditional operator, the false branch reads as value ?? 0, and both branches become object, which Convert.ToInt32 accepts. A small shared helper would remove the repetition across eight lines. I am keeping each parameter inline instead, so each line still reads the same way it does now and the change stays narrow. Changing the DataTable to use default values would also avoid the exception, but it would hide the difference between a loaded NULL and a 0 the user typed, and this fix belongs at the point where values are sent.

On edge cases, the documented rounding is unchanged: Convert.ToInt32 still rounds halves to even and still throws OverflowException outside the int range. That matters for large totals in currency units, but it is out of scope here. String cell values such as "4" still parse the way they do now, and non-numeric text still throws. The text fields @ten_hang and @gio_chuyen keep their ?? "" fallback, and the date is still parsed from ngay_show as dd/MM/yyyy and sent as a yyyyMMdd integer. I also need to check whether other save or delete paths on this form or related ones also hard-code "119", since fixing only inserts would leave records inconsistent.

A test should sign in as a unit other than 119, for example 650. It should bind gr_lke to a table where don_gia is DBNull and the other amounts are ordinary values, then call SaveData. It should assert three things: the "Lưu thành công!" message appears, the recorded call to sp_insert_update_cpn_cp_chuyen carries N'650' as the unit, and the call sends @don_gia=0. That confirms the unit now comes from the session, DBNull no longer aborts the save, and the empty cost becomes zero rather than being skipped.

The behaviour that matters is that the save succeeds and that the procedure receives the right unit and a zero amount.